Adding a product from the Add Product modal has a problem when the add request fails. The caller is still told the product was added, and the modal closes, so the user loses their input and sees no error. A failed add should show the error and keep the modal open so the user can retry.

Right now the completion callback passed to `requestDispatcher.Execute<AddProductRequest, AddProductResponse>` ignores its `ex` argument. It always calls `productAdded(product)`, dismisses the `MessageHud` and calls `shell.CloseModalView()`. So on a failed request the caller probably inserts a product that the server never stored, and the modal disappears with no message. The comments say this is deliberate ("invoked unconditionally"). The behaviour itself is the bug, though.

I'll check `ex` first in the callback. When it is set, I dismiss the "Adding" hud so it doesn't hang, show `ex.Message` in a `MessageBox`, and return early. That skips `productAdded` and the close, so the form keeps its data. The success path stays as it is. The constructor's null check on `productAdded` is still needed. Only its comment changes, to say the callback runs after a successful request, and the comment above the dispatch is rewritten the same way. A test should pin down two cases: on an error result the callback is not invoked and the modal stays open, and on success both happen as before.